Preference keys such as "UpdateFrequency", "StoreId", "TerminalId", "BatchSize" and "LastReplication" are typed as raw string literals at every call site across the activities and models. A single typo would silently read or write the wrong setting, and renaming a key means hunting through the codebase. Each key should be defined once and referenced from one place, with no change in behaviour.

In this base activity, StartReplicationTimer reads the update interval with a literal "UpdateFrequency" key. ReplicationTimerOnElapsed reads "StoreId", "TerminalId" and "BatchSize" the same way, and after ReplicateAll it writes DateTime.Now.Ticks under "LastReplication". The login fragment reads "LastReplication" with the same hand-typed string to decide whether to replicate again. If the two spellings ever drift, replication state is lost without any error. I'll put named constants on PreferenceUtils itself, since every caller already goes through that class, and use them here and in the login fragment, the user model and the transaction model.

The constant values must equal the existing literals exactly, including case, so that settings already stored on devices still resolve. Otherwise users lose their store, terminal and replication timestamp after an update. The defaults (0, "", 0L) stay as they are. The settings screen probably also uses these keys, perhaps through preference XML that can't reference C# constants, so that needs a look. A test should check that each constant's value matches its old literal, and that a value written via a constant reads back under the same key.